The MySQL connection string names the user with a `User=` key. Parsing that same string back with `ConnectionStringToSqlSettings` probably does not return the username. A MySQL connection string built by the library should use a user key that both the ODBC driver and the library's own parser read, so the username survives a build-then-parse round trip.

For MySQL, `BuildConnectionString` currently produces `Driver={MySQL ODBC 5.1 Driver};Server=my.example;Database=mysql;User=u;Password=p;Option=3`. Two parts of that are deliberate and stay as they are: the catalog `master` is mapped to `mysql`, and the password key is `Password`. The user, however, goes out as `User=`. I expect `ConnectionStringToSqlSettings` keys on `Uid`, the usual ODBC name, and so never picks up `User=`. I still need to check the parser to confirm that.

I could make the parser also accept `User`. Emitting `Uid` instead fixes the mismatch at its source, keeps to the ODBC convention the MySQL driver understands, and leaves the parser alone. I should also look for other code that writes or reads `User=` for MySQL, and for other server types that have the same asymmetry.

The test should pin two things:
- the exact MySQL string, with `Uid=u`;
- that feeding the built string into `ConnectionStringToSqlSettings` with `Server_Type_MySQL` returns `Username` equal to `"u"`.